Two display glitches in the notes view need fixing. A note whose last-touched time lies in the future, for example from clock skew, gets a heat value below zero and a wrong color instead of showing as hot. On high-DPI screens, a note window opened beside its icon lands in the wrong place. Both should look correct on any clock and any display scale.

The heat value is (nowMs - lastMs) / CooldownMs, capped only from above with Math.Min at 1.0. When lastMs is later than nowMs, heat goes negative. The R, G and B bytes are then interpolated past HotColor, which can overflow the byte cast into a garbage color. I'll switch to Math.Clamp over 0.0 to 1.0 so a future timestamp counts as hot. A separate check for negative elapsed time would also work, but a clamp states the bound in one place. lastMs == 0 still maps to fully cold. A test should cover a future timestamp giving HotColor, zero history giving ColdColor, and the 6-hour example giving 0.5.

For placement, icon.PointToScreen returns device pixels, but note.Left and note.Top are set in DIPs. At scales above 100%, the anchor is therefore too far right and down. I'll convert the point through the icon's PresentationSource CompositionTarget TransformFromDevice, and fall back to the raw point if there is no source. The later clamp logic probably still needs a look to confirm it works in DIPs too.